The firefighter monkey-spawn code has a misspelled private field name for the last spawn time, and `Update` uses a cast that adds nothing. Both make the code harder to read. The names should be tidied with no change to gameplay, as part of a wider typo cleanup.

The private field `lasmSpawnTime` holds the time of the last monkey spawn. The click handler compares `Time.time` with it plus `monkeySpawnDelay` and then stores the new time. The name is clearly a typo for `lastSpawnTime`. Because the field is private, renaming it should only touch this class. I am leaving `mokeySpawnOffset` alone even though it is also misspelled. It is public and probably serialized, so renaming it would likely drop values already set in the inspector unless I add migration.

In `Update`, `cannon.activeTarget` is already used directly in `if(!cannon.activeTarget)`. So it probably converts to bool on its own, and the `(bool)` cast before `setMonkeyActive` is noise. I should still confirm the parameter type of `setMonkeyActive` to be sure the call compiles without the cast.

Behaviour must not change. A check should confirm that with a delay of 1, a spawn at 10.0 ignores clicks until 11.0, and a click at exactly 11.0 spawns because the comparison is strict. The first click spawns from time 0 onward, since the field starts at -1.